The method that totals a page's HTML, CSS, JavaScript and other response byte counts uses single-letter locals (b, c, d, e). That makes the sum hard to read and check. Rename them to say which resource type each holds, and leave the behaviour as it is.

The method parses four string inputs, htmlResponseBytes, cssResponseBytes, javascriptResponseBytes and otherResponseBytes, with int.TryParse. A null, empty or unparsable string leaves the out value at 0, and the four are added inside checked, so an OverflowException is thrown instead of wrapping past int.MaxValue. The problem is only readability. The out variables b, c, d and e say nothing about what they hold, so a reader has to match them back to the parameters to confirm the sum covers each category once. I will name each local after its parameter: htmlBytes, cssBytes, javascriptBytes and otherBytes.

I am keeping the one-line declare-then-TryParse form rather than moving to inline out variables or a helper. That keeps the change to pure renaming, and the existing comments about null handling and overflow stay accurate. Other files are changing too, and whether they need anything for this should still be checked. Tests should pin down the behaviour the comments describe: "1200", null, "x", "300" gives 1500, and inputs whose sum exceeds int.MaxValue throw OverflowException.